Serializing a type whose fields are declared on a base class fails. The member wrapper's value access rejects any instance whose runtime type is not exactly the declaring type. Inherited members should read and write like directly declared ones. Also, the round-trip tests should show that such a type deserializes back equal.

Today GetValue and SetValue in the member wrapper compare instance.GetType() against DeclaringType by exact equality. A member declared on Base therefore throws ArgumentException when handed a Derived instance, so any composite that inherits a SelreroField cannot serialize or deserialize. I am loosening that check to DeclaringType.IsInstanceOfType, which accepts the declaring type and anything derived from it. I keep the check rather than dropping it, so a truly unrelated instance still gets a clear ArgumentException before reflection. SetValue's exact check on the value's type stays as it is.

For the test, I am adding a Derived type with a public int Id field on an unmarked Base and a short Extra property on Derived. I round-trip it in the existing composite round-trip test and assert both values come back, including a negative short. Using a field on the base and a property on the derived type exercises both member strategies. Whether GetSelreroMembers already walks base-class members probably needs a look too.